In the option chain chart, a strike price is dropped from the request filter when its digits appear inside a strike already added. For example, 50000 is lost after 150000. Every distinct strike in the list should be requested, and only true repeats should be left out.

The constructor builds m_strStrikePrice by walking m_strArrayStrikePrice and appending each strike followed by "~". It appends only when m_strStrikePrice does not already contain that strike's text. That is a substring test, so a strike whose digits sit inside an earlier entry counts as present. With 150000 and then 50000, the second strike is skipped and never reaches the filter criteria.

I'd rather not switch to a set or split the string. Instead I'll keep the string and match whole entries: prefix the joined string with "~" and look for "~" + strike + "~". Every entry already ends in "~", so each one is delimited on both sides, and the first entry is covered by the added prefix. Exact repeats are still dropped. I'll update the comment example to show 500 surviving after 1500. A test should build the window with 150000 and 50000 and check that the filter ends with "=150000~50000|".